The confirmation dialogs, starting with SwitchWikiDialog, are hard to read and maintain. Their base class, the confirm button they toggle, the method that sets up the buttons, the localization helper and even the label and checkbox types they construct are all referred to by unclear, underscore-style names. A reader cannot tell what the dialog inherits from or what it enables. I want these references to use the project's meaningful names throughout this dialog and its sibling confirmation dialogs, so that the code reads plainly. Behaviour must not change: same layout, same texts, same two-checkbox gating of the confirm button.

SwitchWikiDialog derives from a base class with an unclear name. It keeps two Xwt.CheckBox fields, firstConfirmation and secondConfirmation, and a showHint flag. UpdateConfirmButton sets the Sensitive property of an unclearly named member to true only when both checkboxes are On. The layout code sets Width to 350 and calls an unclearly named method with one localized string and an array of localized strings. It then builds a VBox with a message label, an optional hint label and the two checkboxes. Every localized string goes through another unclear helper that takes a Decode result, 0 and false.

None of this is broken at runtime. The problem is readability. The names hide what the pieces are. The file itself gives some clues. The hint is declared as Label, but it is constructed with an unclear type name. The checkbox fields are typed Xwt.CheckBox, yet they are built with yet another unclear name. So those constructor names almost certainly refer to Label and CheckBox. In the same way, the base class is the shared confirmation-dialog base, which I'll reference as ConfirmDialogBase. The toggled member is its OkButton, the button-setup call is SetButtons, and the text helper is Localizer.GetText.

I'm going to rename the references in place and leave the logic alone. I could add comments or wrapper aliases next to the unclear names, but that leaves two vocabularies in the file. A wrapper would also add an indirection that the base class doesn't need. Using the real names keeps each call's arguments identical. SetButtons still receives the same confirm text and the same cancel-text array. Localizer.GetText still receives the same Decode call with 0 and false. The Label and CheckBox initializers keep MarginBottom 10, WidthRequest 330, WrapMode.Word and MarginLeft 20. The encoded string arguments stay exactly as they are. I won't touch or interpret them.

The same cleanup applies to SearchReplaceConfirmationDialog, which has the same shape. It changes to ConfirmDialogBase, OkButton, SetButtons, Localizer.GetText, Label and CheckBox. TitledConfirmationDialog sits in a different namespace and is slightly different. It also moves to ConfirmDialogBase, OkButton and SetButtons, but it keeps its fully qualified Localization.GetText path. Its label and checkbox constructions become DialogLabel and DialogCheckBox. Its _firstConfirmation field is typed CheckBox while being assigned a DialogCheckBox. That probably means DialogCheckBox derives from CheckBox, but it still needs a look so the assignment compiles. I shouldn't force that file onto exactly the same type names as SwitchWikiDialog.

There are a few things to watch. ConfirmDialogBase must actually expose OkButton and SetButtons with matching signatures, or these dialogs won't build. Localizer must be reachable from this namespace through the existing using directives. I still need to check that before relying on it. The gating rule has to stay exactly "both On". The rename must not drop the this-qualification in a way that changes which member resolves. OkButton on the base should be the only candidate. The showHint branch must still leave hint null when the flag is off.

For testing, I'd construct SwitchWikiDialog and check that the confirm button starts out insensitive. It should stay insensitive with only one checkbox on and become sensitive only when both are on. Turning either box off again should disable it. A second case should check that the hint label exists only when showHint is set. The equivalent toggle test on SearchReplaceConfirmationDialog and TitledConfirmationDialog would confirm that the shared base still behaves the same way.